When the SE4500 Code11 reader applies its settings, a failure in the settings call is silently lost. The sound/WAV step runs afterwards and its result replaces the settings result, so if the sound call succeeds, the caller gets S_OK even though the settings were never applied. Separately, reading the WAV path property throws when no path has been set. I want settings failures reported to the caller and the WAV path property to return an empty string when nothing is set.

In IOControl, on both platform branches, `result` first holds the return value of the settings call, which is logged. Then, inside the try block, the sound call writes its own return value into the same `result`. The final check `result == 0x00` therefore sees only the sound outcome. The existing comment even admits that a settings failure is not reported when the sound call returns 0. The simplest fix the structure suggests is to keep a second local copy of the settings return value. I'll capture it in `settingsResult` right after the log line in each branch and require both values to be zero before returning S_OK. I'd rather not stop the sound call from overwriting `result`, because the sound outcome must still count as a failure. The try/catch paths that reset `_enableWav` stay as they are. I'll update the comment to match.

Also, the `io == 0x72` path sets `_WavPath = null`. The string property getter passes `_WavPath` straight to Encoding.UTF8.GetString and CheckContents, so a null buffer probably throws. I'll return string.Empty when it is null. Tests should pin these cases: a nonzero settings result with a zero sound result must not produce S_OK, and both results zero must produce S_OK. The WAV path getter must return an empty string after the 0x72 path clears the buffer.